When plate XML has a `dataType` attribute that is not a known `PlateControlDataType` value, loading fails with a raw `ArgumentException`. Every other malformed-XML case raises `PlateXmlFormatException`. Callers that catch only the format exception are not protected from this case. A bad `dataType` should be reported as a format error like the other malformed input.

Right now the reader checks that the `dataType` attribute exists and throws `PlateXmlFormatException` if it is missing. It then passes the value straight to `Enum.Parse`. An unrecognised name makes `Enum.Parse` throw `ArgumentException`, and that escapes unwrapped. The existing comment says so. Callers that guard loading with a catch on `PlateXmlFormatException` will miss this and probably crash or show an unhelpful error. The fix is a narrow try/catch around the parse only. It catches `ArgumentException` and rethrows as `PlateXmlFormatException("Xml has corrupted structure")`. Catching only there avoids hiding unrelated failures further down.

The null check stays ahead of the parse, so a missing attribute still gets its own message. `Enum.Parse` also accepts numeric strings, so an out-of-range number may still parse without error. That behaviour is unchanged here. The WPF reader gets the same wrapping. Tests should feed an unknown `dataType` name and an empty string and expect `PlateXmlFormatException`. A valid name should still load.